In the supplier settings form (CorpFrm, titled 供应商设置), the Load handler is named CorpForm_Load, which does not follow the form's own name. Across the project, handlers carry names from other forms, which makes them hard to find and easy to wire wrongly. Handler names should match their form.

CorpFrm's Load handler is CorpForm_Load, and the designer's InitializeComponent subscribes this.Load to it. The name does not match the form's Name, "CorpFrm". It probably comes from an older form name. Behaviour is correct today: the handler runs getcode first, then getdata, which overwrites the generated code with the stored one when the id exists. The only problem is the mismatched name. Other forms have the same drift, for example Task_listFrm_KeyDown inside taskproxq_listFrm and PactawokeFrm_KeyDown wired in SaleawokeFrm. So I'm standardising on the FormName_Event pattern.

I rename the method to CorpFrm_Load and update the designer's this.Load subscription in the same step. If I missed it, the build would fail rather than silently drop the handler. I don't change the handler body. It is worth a search for any other direct references to CorpForm_Load. A quick check should confirm that opening the form still generates a code for new suppliers and loads the stored code for existing ones.